When the preview is drawn at a scale factor above 1, each frame's lit bar lands in the wrong place: lower than its frame, or off the image entirely. Only scale 1 looks right. Each bar should sit at the bottom of its own frame at every scale, growing by one logical pixel per frame.

Each frame's background r1 is filled as-is, and r2's width is Width * scaleFactor. So r1 is probably already in scaled pixel coordinates; I still need to check where r1 is built. The bar's top is (r1.Bottom - i - 1) * scaleFactor and its bottom is r1.Bottom * scaleFactor, so the frame position is multiplied by the scale a second time. At scaleFactor 1 the two cancel, which is why the comment's example (frame 3 spanning 300 to 400, bar 396 to 400) holds. At 2 or more, the bar drifts below its frame.

I'll anchor the bar's bottom at r1.Bottom unscaled. Only the bar's height, (i + 1) * scaleFactor, gets scaled, so the top is r1.Bottom minus that. I won't rescale r1 itself, because its fill already draws in the right place. The scale-1 result stays the same. A test at scaleFactor 2 should check that frame i's bar runs from r1.Bottom - 2(i + 1) to r1.Bottom and stays inside r1.